The miscellaneous job tests for audio and options are supposed to show the game working as a player meets it. Instead they take shortcuts. They write volume values straight into the options object, skip music tracks with a hotkey, raise the landing event by hand, and move the camera transform directly. So they can pass even when the options screen, the music streamer's track change, the real landing or camera zoom is broken. I want these tests to reach the same outcomes through the options screen's sliders, a track that really ends, a real landing and scroll-wheel zoom, with the same expected mixer and wind values.

Right now the volume test opens a mission and, inside it, sets masterVolume, musicVolume, soundFXVolume, voiceVolume and uiVolume on OptionsManager.Instance.options to -3, -9, -12, -4 and -5. It then checks the mixer groups. The music test checks that track 0 is current after the loader starts the game, presses Period and expects track 1. The wind test raises LanderLandedEvent itself, sets the camera's local position to heights 60 and 40, and checks volumes 0.3 and 1/6 − 0.2. None of these touches the UI or the game's own flow, so a broken options screen, a streamer that never advances on its own, or a camera that does not zoom would go unnoticed. The settings and localization tests are being moved onto the real main-menu options screen with PointerInput clicks, and these tests should follow the same approach.

For volumes, I click Canvas/MainScreen/BtnOPTIONS inside the mission's menu phase and give the screen a second to open. Then, for each of Master, Music, SoundFX, Voice and UI, I click the control to open its slider and Enter the value on its Slider child. The mixer assertion stays exactly as it is: -3, -9, -12, -5, -4, -4 for MasterVolume, MusicVolume, SFXVolume, UIVolume, VoiceVolume and SystemVoiceVolume. So the mapping from slider to mixer group, including system voice following voice, is now tested through the screen. To reach the main menu's options, the constructor also has to put SteamManager into the same state the settings and localization tests use, right after Engine.Reset().

The options screen scene builder has to change with this. Its Value helper always adds a new Text under each control's Value. A slider control may already carry that Text, so the helper should reuse an existing Text component and only add one when none is there. Otherwise a control could end up with a second Text, and lookups like Shown would read the wrong one.

For music, I drop the Period hotkey and let time pass instead. After the loader starts the game, I assert the tuple of currentTrack, the clip name and isPlaying is (0, "Music0", true). Then I run 60 seconds and expect (1, "Music1", true). This depends on Music0 ending within that span, which probably holds but is worth checking against the clip's length in the engine. Checking isPlaying and the clip name, not just the index, pins down that the next track actually plays. The later game-over fade checks stay as they are.

For wind, I first assert the ambient source is already playing "Wind" at volume 0. Then I wait for a real landing with CombatJobTests.Until<LanderLandedEvent>(40f) and let two frames settle, recording the volume. Next I scroll the mouse wheel out over 30 frames and wait a second. The volume must have risen by more than 0.1, and it must equal (cameraPos.localPosition.y − 30) / 60 − 0.2. That formula gives the same 0.3 at height 60 and 1/6 − 0.2 at height 40 as the old fixed checks. So the rule is unchanged, but it is now read at whatever height the zoom really reaches. The lower bound on the rise guards against the zoom doing nothing, since then the formula could still match at the landing height.

The tests should pin down several things. Each slider on the options screen feeds the right mixer group. The streamer moves to the next track by itself when one ends. Wind starts silent, follows camera height after a real landing, and still switches to the room clip on ChangeAmbientClipEvent.